Two classification cases in the code analysis window go wrong. A wall modelled as a DirectShape in the Walls category, with a small Width, should get the thin-wall system class for its side. An internal one should get 246. One marked external through IsExternal(Pset_WallCommon) should get 235. It probably gets no such class today.

An electrical power circuit with no panel should keep the circuit number stored in its configured SysNo2 shared parameter, not lose it. Both cases should work without any message boxes appearing, so users can rely on the codes for these elements.

The window groups rows by analysis category: "Walls" for walls and "ElectricalSystem.PowerCircuit" for circuits. Each row carries RefPriSysClass and RefPriSysNo2. Wall classing probably relies on the element being a real Wall with a wall type. That would explain a DirectShape in OST_Walls falling through without the thin label, even though its Width parameter says it is thin. For circuits, the number is probably derived from the panel when one exists. With no panel, that path likely yields nothing or overwrites the value, instead of keeping what the SysNo2 parameter already holds. I still need to look at the production code for both paths.

For walls I want to reuse the existing thin/side decision and not add a separate DirectShape branch with its own codes. Width comes from the element's own Width parameter. The side comes from IsExternal(Pset_WallCommon), where 1 means external and a missing value means internal. For circuits I want the minimal behaviour: when there is no panel, leave the parameter value in place rather than clearing it. Both cases must avoid error dialogs, since a null type or a null panel could easily surface as a message box.

Other code is being touched at the same time, and I should keep it consistent. The category counts now group by Category.Id instead of by type ID, and a DirectShape's type ID would not map to a category label anyway. The geometry helpers pick the lowest solid for the bottom face and return false when no curve loop is found. Reinforcement inherits its host's system codes, and the component-type pattern helpers are covered separately.

The tests pin down both cases. The first parses two DirectShape walls of Width 0.1, one flagged external. It asserts that the sorted rows read "500 246" and "501 235". The second parses a panel-less circuit whose SysNo2 is "12", with the shared parameter bound to OST_ElectricalCircuit. It saves settings that point IdRefPriSysNo2 at that parameter and asserts that the single row's RefPriSysNo2 is "12". Each test also asserts that no message box text was captured.